Decrypting a "#"-prefixed connection string value whose plaintext begins with "AES128-" gives a wrong result: three characters of the real value are cut off along with the prefix. Callers also always have to name which decryption key to use, though the user key is the usual choice. Values should come back intact, and the key should be optional, falling back to the user key.

Right now DecryptConnectionStringValue returns null or non-"#" values unchanged. Otherwise it decrypts with either the user key or the password key. If the result starts with "AES128-", it returns data.Substring(10). That prefix is only seven characters long, so the first three characters of the actual value are lost. The fix is to strip exactly seven, the length of the prefix being tested. Using the length of the literal in the StartsWith check would also work, but Substring(7) is the smallest change. Plaintext without the prefix still comes back as it is.

For the key, I am adding a Default member to DecryptionKey that is an alias of UserKey. I use it as the default value of the parameter on both the interface and the class, so callers can leave the key out. Because Default has the same value as UserKey, the equality check against UserKey still sends the call down the user-key path. Existing callers that pass a key explicitly keep working. Tests should check three cases: a prefixed value returns everything after "AES128-", an unprefixed value is unchanged, and omitting the key decrypts with the user key.